The "not deleted" state of records has several different names in our code: Existed, Actual, DoNotDelete, Default, Current and NotDeleted are all used to mean a live, non-deleted row. Someone reading a query cannot tell whether these are the same state or different ones. That makes filters hard to trust and makes mistakes easy when new code is written. Every place that filters on, or restores to, the not-deleted state should use one shared name. Query results and restore behaviour must stay exactly as they are.

In this class for governments, every lookup that should only see live records adds a criterion on DeleteType, and all of them compare against DeleteType.Existed. That covers the single-record FindFirst by region and government code, the lookup by GType and region, the FindAll overloads (ordered, by region, and by region and MOYO type), and the whole family of Exists checks by code or name, with or without an excluded Id. The restore routine also sets this.DeleteType back to DeleteType.Existed before it saves and records its own success entry after the child results. The raw SQL in this file filters with "where g.DeleteType = 0". So Existed is clearly meant to be the zero, not-deleted value.

The trouble is that the same meaning is spelled differently across the project. The stations class uses Actual, the schools class uses Actual for both filtering and restore, the reporting code uses DoNotDelete, the planning participant query uses Default, the station-worker query uses Current, and the exam-related queries use NotDeleted. All of these probably resolve to the same underlying value, but the reader has to check that for each one. I want a single member, DeleteType.None, to mean "not deleted" everywhere, and I want every call site to use it, this file included.

I considered leaving the aliases on the enum and only switching new code to None. That would keep the confusion alive, because the old names would still compile and keep getting copied. Dropping the aliases and rewriting every use at once lets the compiler find any place I miss. Because the replacement is a pure rename to the same value, the generated SQL should not change. Every Restrictions.Eq on "DeleteType" still binds the same number, and the hand-written "= 0" queries stay consistent with the criteria-based ones. Before I remove any alias I still need to confirm in the enum definition that each one really equals zero. If one of them carried a different value, swapping it for None would quietly change which rows a query returns.

There are a few edge cases. Negated filters such as the FindDeleted methods in stations and schools use Not(Eq(..., None)), so they still mean "anything that is deleted in some way". The restore path must still write the zero value so that restored records show up again in the live filters and in the raw SQL. Conditions that join across entities, such as the station query that filters both the station and its Government on DeleteType, have to use the same member on both sides. ExamForm is getting the same cleanup in the stations class at the same time. HasExecuteVerbalAuditorium and HasPreparationVerbalAuditorium switch to Voice and Preparation, and their setters still set or clear only their own bit. That also needs the enum values checked.

Beyond this file, every other file that refers to the old member names has to change in step, or the build breaks once the aliases go. The reporting, planning, domain, station and school code all fall into this. Any serialized or persisted use of the enum by name, rather than by number, probably needs a look too.

For tests, I would pin down that FindAll and the various Exists overloads still return only records whose DeleteType is zero, and that they ignore deleted ones. A restored government should end with DeleteType equal to zero and be visible to FindAll again. A check that None converts to 0 would guard the assumption that the raw SQL and the criteria agree.